The off-screen drawing code is hard to follow because its local variable names point the wrong way. In the BitBlt copy routine, the device context of the on-screen target is called the "source" and the memory DC that holds the off-screen bitmap is called the "dest". In the image-drawing path, a local Graphics built over the off-screen bitmap has the same name as the field for the on-screen target Graphics. Anyone reading or changing this code can easily get the copy direction or the disposal wrong. The names should match what each object is, and behaviour must stay exactly the same.

In DrawByBitBlt, the DC taken from this.destGraphics.GetHdc() is what BitBlt writes into, yet it is named sourceDC. The compatible DC that offScreenBmp's HBITMAP is selected into, and that BitBlt reads from, is named destDC. So the BitBlt call reads as "copy into source from dest", which is backwards. The comments about releasing the target HDC before deleting GDI objects, and about restoring the old bitmap before deleting it, are hard to check against names that lie. I plan to rename them to targetDC and memoryDC, because the code itself calls the thing it draws to the "target", and the other DC is purely a memory DC. Names like screenDC would assume more about destGraphics than I can be sure of.

In the image path, a local Graphics named destGraphics is created with Graphics.FromImage(this.offScreenBmp). It shadows the field this.destGraphics, which is the real target. That is more than confusing. Inside that block, dropping the "this." prefix would silently change which Graphics is used, and DrawByBitBlt, called from the same block, uses the field. Renaming the local to offScreenGraphics removes the shadowing and says what it draws on.

This must stay purely a rename. The order of calls does not change: GetHdc, CreateCompatibleDC, GetHbitmap, SelectObject, BitBlt, ReleaseHdc, restore the old bitmap with SelectObject, DeleteObject, then DeleteDC. The try/catch shape does not change either: the Graphics is disposed on success, and on failure it is logged and disposed under a null check with the exception swallowed. I need to rename every use in each scope. If I miss one reference to the local in the catch block, it could silently bind to the field and dispose the target Graphics. The Japanese comment about restoring the selected bitmap can stay as it is.

Other places in the project probably use the same misleading sourceDC/destDC pattern, so those still need a look for consistency. A test here can only pin down that behaviour is unchanged. Drawing an image into a known rectangle should produce the same target pixels as before. Repeated draws should not leak GDI handles, which is the concern the comment on GetHbitmap raises.